The command list for the tween sample scenes ("wait SECONDS, restart, quit") is written out twice. It appears once in the Host's unknown-command error and once in the Program startup banner. The two copies can drift apart. Both places should show one shared list, so what users are told always matches what the samples accept.

Host already exposes Commands as a public const, and both the unknown-command error in Host and the startup line in Program use it for the "game" scene. For the sample scenes ("basics", "sequences"), each place repeats the literal "wait SECONDS, restart, quit" inline. If someone adds a sample command and updates only one copy, the banner and the error message disagree.

I'll add a sibling public const next to Commands in Host and use it in both places. A const keeps it parallel to Commands, and Program already reads Host.Commands, so it fits the existing pattern. Building the string from the handling code would be heavier than this needs. The text stays byte-identical, so no output changes. A test could check that the error text for an unknown command in a sample scene and the startup banner both contain the same list.